When a cell's colour is set immediately while timed fades toward an earlier colour are still running or queued for that cell, the fades keep going. They overwrite the immediate colour, and the cell ends up showing the stale fade target instead of the colour that was set last. An immediate colour change should take precedence over any fade that was started before it. Later timed changes should still be serialised per vertex as they are now. This matters because the cell must show the colour that was requested most recently.

Right now a timed colour change starts one `coloring` coroutine for each of the four vertices of the cell. Each coroutine waits while `colors_dirty[i]` is set, so fades on a vertex run one after another. Then it lerps from the current colour to the target, and at the end it writes the target unconditionally. The immediate branch only assigns `colors[columnV..columnV+3]` directly. Nothing tells a fade that is running or queued that it has been superseded. A fade that is still running writes over the immediate value on its next frame, and its final assignment does so for certain. A queued fade starts afterwards and moves the colour away again.

I'll add a per-vertex generation counter, `colors_version`. It is sized like the other per-vertex arrays, and the immediate branch bumps it for all four vertices. Each coroutine records the version as soon as it starts, before it waits on `colors_dirty`. The lerp loop stops once the version has changed, and the final write is skipped in that case. `colors_dirty[i]` is still cleared either way, so later fades are not blocked. I use a counter rather than a cancel flag because a flag would have to be reset, and that can't tell old coroutines apart from newer ones. I'm not using StopCoroutine because it would need coroutine handles stored per vertex, and it would leave `colors_dirty` stuck at true.

Edge case: a fade requested after the immediate change records the new version and runs normally, even if it is queued behind a fade that is now outdated. A test should set a timed colour A on a cell, then an immediate colour B, let time pass, and assert the cell stays B. It should then set a timed colour C and check that the cell reaches C.